The scan tests only reach a downloaded scene by setting the download flag on ARScanMainScene directly. They never go through the path a scanned or picked entry really takes. The tests should drive entries by name, through the same helper real input uses. They should check both cases: a bundle whose scene is missing shows "场景不存在！", and a real entry loads BYWLMainScene in the main-scene state. The exit tests should also stop stepping a frame that isn't needed before Exit.

The current download test bundles bywl.assetbundle, sets ARScanMainScene.SetIsDownAssetbundle(true), steps once and checks that BYWLMainScene is loaded. That checks the loader but skips how the app decides what to download from a scanned name. It also never covers a bundle that exists but whose scene is missing. I want to drive it with EnterUnityHelper.DataDo, passing "BYCJ" against a bundle holding BYCJMainScene, and expect the "场景不存在！" hint. After that, "BYWL#2" should land in BYWLMainScene with SceneState.MainScene. The "#2" suffix probably exercises how DataDo splits off an extra part of the name; I should check its parsing before relying on it. Running 0.1s instead of a single Step allows for the download coroutine taking more than one frame.

In the exit tests, I drop the Step between loading BYWLMainScene and Exit. Exit should work whether or not the scene has ticked yet, and the following Run and the QuitRequested assertion still hold. NoExceptions stays at the end of each test.